The checked state of the "Toggle Speed Mode" tab menu entry reads from a helper named after the checkbox (MobilizationIsChecked) rather than the mode it reports. The indicator should plainly show whether speed (mobilizer) mode is active, so readers don't mistake it for a toggle function.

Today ToggleMobilizationCommand is built through factory.CreateCommand with the "Toggle Speed Mode" id, a glyph, the AppResources.TabMenu_SpeedMode label and vm.ToggleMobilization() as the action. Its IsCheckedFunc is wired to MobilizationIsChecked, and a comment explains that the checked state does not come from a toggle function. That name describes the UI result, not the question asked, which is whether mobilizer mode is active. I'm renaming the predicate to IsMobilizerModeActive and updating the comment to match, so the command's wiring says what state it reflects. ToggleDesktopModeCommand, for comparison, uses an inline lambda over vm.SelectedBrowserViewModel.
The helper's definition and any other callers of the old name still need a look and must be renamed along with it, or the build breaks. The commands, including ToggleMobilizationCommand, are now created in the MainViewModelCommands constructor instead of property initializers, so the assignment has to stay inside that construction path. A test should confirm that the Speed Mode command reports checked exactly when mobilizer mode is active, and unchecked otherwise.